The layer-management form wraps every if-condition in a redundant second pair of parentheses, for example if ((Itm != null)) and if ((Itm.Text == "_main")). It compiles, but it reads like translated code and clutters handlers that are otherwise short. Please tidy these conditions in the layer list handlers so they read as normal C#, in line with the same cleanup happening in the sample projects. Behaviour must not change. Checking, clearing, deleting and selecting layers, including the special handling of "_main" and "EDIT", should work exactly as before.

In this form, the handlers ListView1_ItemCheck, ListView1_ItemActivate, b_ClearLayer_Click, b_DeleteLayer_Click and ListView1_SelectedIndexChanged each guard their work with conditions inside double parentheses. There are null checks on the looked-up layer L and on ListView1.FocusedItem, and string comparisons of Itm.Text against "_main" and "EDIT". The outer parentheses add nothing. A condition like L != null or Itm.Text == "EDIT" means the same with a single pair, so the extra layer is only noise. The same pattern shows up elsewhere in the samples, for instance around the COM port and fix type checks.

I'm limiting this to dropping the outer parentheses and leaving everything else alone. Rewriting the guards as early returns, or swapping the repeated GetByName lookups for something like a null-conditional call, might look cleaner. Either one would change the control flow or the null handling, though. b_ClearLayer_Click and b_DeleteLayer_Click call GetByName(Itm.Text).Clear() and .Delete() without checking the result, and I'm not going to touch that here. The existing comments stay as they are, including the note that Map1 must be set before any box is checked and the one about NewValue versus Checked during ItemCheck.

No edge cases apply, because the parsed expressions are identical. The "_main" branch still disables both buttons, and the "EDIT" branch still allows clearing but not deleting. A test only needs to confirm that the form builds and that selecting "_main", "EDIT" and an ordinary layer sets b_DeleteLayer and b_ClearLayer the same way as before. Ticking a checkbox should still toggle L.Enabled.